The test comments in this file start with tracker references such as "Job 11", "Job 12 (and job 5's web hits)" and "Issue 29". These numbers point to a work list that a reader of the tests cannot see, so they explain nothing, and they go stale as that list changes. Each comment should keep only its description of the behaviour its test pins down. The other test classes carry the same prefixes and need the same cleanup, so the comments read the same way across the suite.

Each test in BossTests has a one-line comment before its [Fact]. Today every such comment opens with a reference like "Job 11", "Job 11 rules", "Job 12 rule" or "Issue 29", sometimes with a note in parentheses such as "(and job 5's doorkeeper hit)". The behaviour that follows is the useful part: the doorkeeper dies after two sword hits, ignores a hit while invincible, and calms down when the boy leaves; the spider's webs get cut, she attacks from over her arena, and a respawn starts the webs again. The numbers only make sense next to a planning list the tests do not carry, and the parenthesised cross-references point to other jobs as well, which adds more noise.

I mean to drop the prefix and its parentheses, then capitalise the first remaining word so each comment reads as a plain sentence. I do not want to rewrite the descriptions or put the references somewhere else, such as a trait or an attribute, because the point is for the comments to stand on their own. The test method names and bodies stay as they are. The change only touches comments, so nothing in behaviour can change and no new test is needed. The only check is that the suite still builds and passes.

The same prefixes appear in InputTests, CombatTests, MenuTests, CrawlerTests and probably further test files, so I clean those in the same pass for consistency. One thing to watch is a comment that runs onto a second line, like the pause-menu one in MenuTests: only its first line gets edited.